When a user deletes an article from the GUI, connectors that batch their requests do not send the deletion straight away. The removal only reaches the marketplace whenever the batch is next flushed, which may be much later. A deletion triggered on its own from the GUI should reach the marketplace immediately.

DeleteeArtikel is a thin wrapper that runs DeleteArtikel inside Guard, so any exception is routed to onError. For connectors that queue work and send it in batches, DeleteArtikel probably just adds the request to the queue. That suits bulk sync runs, where something later sends the batch. A deletion started on its own from the GUI has no such follow-up, so it stays queued. The fix is to call Flush right after DeleteArtikel, but only when Supports(Features.Flush) is true. Connectors without that feature keep their current behaviour.

I put the flush inside the Guard lambda so that a failure while flushing also reaches onError and is not thrown to the GUI. I leave the other wrappers, such as the attribute and cross-selling ones, unchanged and add a comment explaining why this one differs. One thing still needs a look: whether bulk code paths also call DeleteeArtikel, since there an extra flush would break up batches. A test should check three things. First, a flush-capable connector flushes once after the delete. Second, a connector without the feature is never asked to flush. Third, an exception thrown by Flush ends up in onError.